When a product photo URL is rewritten to its photosource location, the merge image path comes out malformed. The folder and the file name are glued together with no separator, so the merged image points at a file that doesn't exist. Both the image merge and the item merge paths need a correct folder-plus-file path.

In both places, the URL's productphoto segment is replaced with photosource and the result is wrapped in a FileInfo. The path is then rebuilt as DirectoryName plus the first seven characters of Name plus ".JPG". DirectoryName never ends with a separator, so a folder "...\photosource" and name "ABC1234" become "...\photosourceABC1234.JPG". That is the bug. It shows up in ImageMerge (imgMerge.Path) and in the later block that copies its logic (itemMerge.Path). The comment there says it uses the seven-character name cut as ImageMerge does, so both need the same fix.

I'll put a backslash between the directory and the name in both assignments. Path.Combine would be tidier, but an explicit "\\" is the smallest edit and matches the Windows/UNC-style paths FileInfo produces here. The seven-character cut and the ".JPG" suffix stay the same. A name shorter than seven characters still throws in Substring, and this fix doesn't change that. A test should feed a productphoto URL through each path and check that the directory, a single separator, the seven-character prefix and ".JPG" appear in order.